Pressing Tab in the UI throws a NullReferenceException when nothing is selected, or when the selected object has no Selectable component. Tab navigation should simply do nothing in those cases instead of erroring. It should keep moving focus when a valid selection exists.

On a Tab key-down, the handler reads system.currentSelectedGameObject and calls GetComponent<Selectable>() on it. It then calls FindSelectableOnUp when either Shift key is held and FindSelectableOnDown otherwise. The comment admits it assumes both exist. If the user clicks empty space, focus is cleared and the selection is null. A selected object without a Selectable gives a null component. Either way the chained call throws. The code below already handles a null next by skipping the rest, so the simplest fix is to make both failure cases produce a null next.

I pull the selected object and its Selectable into locals and guard each with a null check. When current is null, next is null and nothing moves. The Shift choice between up and down stays as it is. I use explicit != null comparisons so Unity's overloaded null check covers destroyed objects too. A test should press Tab with no selection, and with a selection that has no Selectable, and expect no exception and no change. It should also check that Tab and Shift+Tab still move between fields.